In the object indexing filter settings, the "Property" selector for the boolean filter currently offers object types and value lists instead of properties. Admins therefore cannot pick the boolean property they want to filter on. The selector should offer property definitions, including built-in ones, so the filter can be set up as the help text describes.

The PropertyIdentifier member, serialized as propertyIdentifierBoolean, carries an MFStructureReference whose RestrictReferenceTypes is set to Objecttype and ValueList. Its label is "Property" and its help text says "Select which property you want to use in filtering", and the MFPropertyDef attribute declares a boolean property. So the restriction contradicts both what the field means and how it is used, which looks like a copy-paste slip from an object-type or value-list picker elsewhere. The editor presumably honours this list when building the picker, so users only see the wrong kinds of structure.

The fix is to change the restriction to PropertyDef and BuiltInPropertyDef. Built-in is included because boolean built-in properties are valid filter targets too. I leave the DataMember name, the JsonMapping path and the security level alone, so stored JSON keeps working. A test should check that the attribute on this member restricts references to exactly those two property-definition types. I should also look over sibling filter classes for the same mistake.